After the installation script runs from this screen, the in-memory installation settings still hold whatever was loaded before. Anything checked or shown afterwards works from stale values until they are reloaded. The settings should match the server's state right after installation.

In the background worker, `executarScriptInstalacao.executar` runs the install script with the config file path, public key, password and the reviewed web release and Docker versions. The handler then goes straight to `verificarESincronizarStatusCertificadosPixNoServidorLinux()`. `ConfiguracoesInstalacao` is never refreshed, so that check, and probably the UI later, works from the values loaded before the script changed things.

My fix is to reload `ConfiguracoesInstalacao` right after the script finishes, still on the worker thread, using `new ObterConfiguracoes().obter` with `enderecoScriptConfiguracoes()`, `enderecoArquivoConfiguracao()` and `senha()`. It must come before the Pix certificate sync so that the sync sees fresh data. Patching only the fields I expect to change would be fragile. The hard-reset path has the same gap and gets the same reload.

If `obter` throws, the worker's Error path should report it as it does for the script. I still need to check that touching `ConfiguracoesInstalacao` off the UI thread is safe.

A test should pin down that after installation the Pix sync reads the reloaded settings and not the old ones.